Every UI test class repeats its own reflection helpers, and the copies differ. Each has its own way to read private fields, click buttons, open a screen from the main window and answer Mono's open/save file dialogs, and each constructor sets the database backup mode by hand. A field lookup that misses fails in a different way from file to file, and tests reach menu items by private field names instead of the captions a user sees. I want one shared, consistent way to drive the UI in these tests, with the tests reading as user actions and keeping their current assertions.

In this test class the constructor calls TestEnvironment.UseNewDatabase and then sets AppSettings.ProFile.Database.BackupMode to NonBackup. The class also keeps three private helpers. Field<T> walks up BaseType until it finds the named non-public instance field, with no stop when it reaches null. RunFromMainWindow creates an AppMainForm, posts a BeginInvoke from Shown that clicks the private mnuPrintingSlip item and then closes the window, and runs it with Application.Run so modal dialogs have a message loop. AnswerFileDialog takes the owner FileDialog out of Mono's dialog form, builds the offered path from InitialDirectory plus the file name combo box, types the given path in, and clicks openSaveButton.

The same helpers exist in CompanyMasterTests, ManifestEntryTests and ExcelReportTests, and each copy is a little different. CompanyMasterTests stops at a null type and throws MissingFieldException. ManifestEntryTests uses DeclaredOnly and never checks for null. The copy here has no guard either, so a misspelled field name probably ends in a NullReferenceException that does not say which field was missing. CompanyMasterTests opens its frame with main.Show instead of Application.Run, and it finds the file dialog through Application.OpenForms instead of being handed the form. The cause is plain copying. I would rather fix the behaviour once than four times.

So I move these into one static class, UiDriver, that every test file imports with using static. Then calls like Click(dlg, "btnPrint") and Field<SfcTextBox>(dlg, ...) stay short. I take the safe form of Field, the one that walks the type chain and throws a named error when the field is missing. I replace RunFromMainWindow with FromMenu, which takes the menu captions exactly as the user sees them, such as "マニフェスト(&M)" and "伝票狙い打ち印刷". That ties the tests to what a user clicks rather than to the name mnuPrintingSlip. FromMenu also needs an overload that passes the opened frame to an action, because CompanyMasterTests uses FromMenu("マスタ(&A)", "会社マスタ登録", act). The file-dialog answering becomes steps on the ui script: SaveAs(path, callback) hands the callback the folder and name the dialog offered, and OpenFile(path) just answers. I could keep the helpers per class and only fix the bugs, but they would drift apart again.

Some details need care. Caption matching must use the text with the "&" mnemonic still in it, as the calls pass it, and it has to search nested drop-down items. FromMenu has to keep the BeginInvoke and Application.Run pattern, because the printing-slip dialog is modal and the ui script answers message boxes and file dialogs inside that loop. The frame overload may need the same loop, or the CompanyMasterTests tests that open dialogs could hang. SaveAs has to give the callback the folder and name before it overwrites the combo box text. Otherwise offered would be the path we typed, and the assertion that path equals offered would pass only by accident.

Dropping the BackupMode line from the constructors only works if the setting moves somewhere shared. Probably that is TestEnvironment.UseNewDatabase, and I need to check that every test class calling it still gets NonBackup. The company and manifest inserts in the other files go to a shared TestData class in the same way. After that, System.Reflection, and in some files System.Windows.Forms, are no longer needed and can go from the usings.

The tests here need no new assertions. The change should leave their behaviour as it is. The messages stay "内容が変更されています。保存しますか？", the generator name is still unsaved after a failed print, the offered save path still equals path, and the pattern file and the reopened dialog still both hold "山田建設". If all of that still passes across the refactored classes, the shared driver matches what the separate copies did.